The file-age checks that decide whether a file was edited for at least a minute are hard to read. Each one wraps the minutes and seconds of a TimeSpan in nested ToInt32 calls, even though both values are already plain integers. The same noisy expression appears in about a dozen places, in single checks and in paired "either file" checks. I want these conditions to read as the simple arithmetic they are: minutes times sixty plus seconds, compared with 60. Every check must keep exactly the same pass/fail result so that graded outcomes do not move.

Every branch here follows the same pattern. It reads a file's creation time and last-write time, subtracts them through SubtractTimes, and tests the resulting TimeSpan. The test is ToInt32(ToInt32(span.Minutes) * 60) + ToInt32(ToInt32(span.Seconds)) >= 60. On success it sets a label through SetControlText with StatusOkText() and sets one of the boolWEP flags. The comment above the first check already gives the intent: the score is Minutes * 60 + Seconds, so 1 min 5 s gives 65 and passes, and 0 min 59 s gives 59 and fails.

The problem is noise. TimeSpan.Minutes and TimeSpan.Seconds are already int. Each value goes through ToInt32 twice; for Minutes that is once before the multiplication and once around the product. That is probably an identity conversion on an int, and it only hides a one-line formula. It also makes the paired checks, pairWorked and secondPairWorked, hard to scan, because each side of the || repeats the whole nested form. I still need to confirm what ToInt32 resolves to in this class. If it is the usual integer conversion, passing an int through it returns the same value, and dropping it is purely cosmetic.

I could switch to span.TotalSeconds >= 60, which looks like the "obvious" reading. But that changes behaviour. TotalSeconds counts hours and days, while the current formula looks only at the Minutes and Seconds components. A span of exactly one hour and thirty seconds scores 30 today and would score 3630 with TotalSeconds. I also considered moving the formula into one helper, since it repeats so often. For now I'd rather keep each condition inline and change only its spelling. That way every check stays in the same place and stays easy to compare with its neighbours, and the pass/fail semantics clearly stay as they are. Whether the components-only formula is right for spans of an hour or more is a separate question, and this cleanup does not try to answer it.

Edge cases stay as they are. Minutes is at most 59 and Seconds at most 59, so Minutes * 60 + Seconds cannot overflow an int with or without the conversions. If the last-write time is earlier than the creation time, both components are zero or negative, the sum is below 60, and the check fails, just as it does now. Exactly 1 min 0 s gives 60, and the >= still passes it. Evaluation order and short-circuiting in the paired || conditions don't change, because only the operands are simplified. The boolWEP assignments, the labels, and the comments about which flag each branch overwrites all stay as they are.

The same cleanup fits alongside tidy-ups elsewhere in the project: a redundant (string) cast on PublicCls.TestID goes away, and unclear locals such as book_num, aa, bb and aCheckFalse get descriptive names. None of those change behaviour either. Here nothing else needs touching, because the condition expressions are self-contained.

A test should pin the threshold through the formula. Spans of 0:59 fail, 1:00 and 1:05 pass, and a negative span fails. For the paired checks, the result should be true when either file alone reaches 60 and false when neither does. A case with a non-zero hours component is worth recording as well, to document that only the Minutes and Seconds components count. That way any later move to TotalSeconds shows up as a deliberate change rather than slipping in during a cleanup.